The test helper that simulates a Firebase push always attaches a notification payload. Real device-status pushes arrive as data-only messages, so tests cannot exercise that path. Tests need a way to send a push that carries data but no notification.

Today `Push` builds a `RemoteMessage` and always calls `SetNotification("Allelio", text)`, with `text` defaulting to "A request is waiting". Then it adds the data pairs and hands the built message to `AllelioFirebaseMessagingService.OnMessageReceived`. There is no way to produce a message without a notification. The status-change test therefore feeds the service something shaped differently from what it gets in practice, so a handling difference between the two kinds could slip by unnoticed.

I would rather not add a new flag or a second helper. Instead, `text: null` will mean "data-only": the builder gets the notification only when `text` is non-null. This keeps the default, so every existing caller still gets a notification. The XML doc should say what a null `text` means. The DeviceStatusChange test in the other file passes `text: null` and still waits for `DeviceService.Device.Status` to become ACTIVE. That pins down that a data-only status push is acted on.